The volume gate classes work, but some names make them hard to read. The per-packet sample count is called `lenner`, which says nothing about what it holds. The public attack counter is spelled `attacklDuration`, with a stray "l", and anyone reading or using the gate state has to type that misspelling. In the single-channel filter, the local that holds the gate result is a generic `flag`. I want these renamed to clear, correctly spelled names across all the filter classes, with no change in what the gate does or returns.

Every byte-buffer and pointer overload of `PutSampleIn`, `PutSampleOut` and `PutSample` computes one local count. It divides a byte length by 2 to get the number of 16-bit samples. The array overloads first clip that length to `buffer.Length - initOffset`, so an offset past the end gives a negative count and the loop does not run. The pointer overloads use `length / 2` as given. The count drives the loop, and it is the divisor for the per-packet averages (`AverageInVolumePerSecond`, `AverageOutVolumePerSecond`, `AverageVolumePerSecond`, `lastFrameVol`), each guarded by `> 0` so an empty packet gives 0. The name `lenner` says none of this. I'm renaming it to `samplesInPacket` everywhere it appears, so the loop bound and the divisor say what they are. The arithmetic stays exactly as it is.

The attack counter is the more delicate part. `attacklDuration` is a public field declared in another file. It is read and written in the gate logic: it is zeroed on each release step, grows by `sampleDuration` during attack, is compared against `Attack` when the gate is closed, and is checked against `switchLatency` to force a flip. I'm renaming it to `attackDuration` at the declaration and at every use in the state machine. Because the field is public, this breaks the build for any other code that reads it. I still need to search the whole solution for `attacklDuration`, including UI, logging or diagnostic code that might show the gate state, and update each reference. I could keep the old name as an obsolete alias property that forwards to the new field. That would keep outside callers compiling, but it keeps the misspelling around and makes two names for one counter. Since this is one project's own code, I'd rather rename it outright and fix the callers.

In the single-channel `PutLevel`, the local `flag` holds the value that is also assigned to `this.IsOpen`, and it is returned. Calling it `isOpen` makes the chained assignments read as what they are. The one thing to watch is that it differs from the property `IsOpen` only in case. C# handles that, but when I edit I must keep `this.IsOpen = ...` on the property and `return isOpen` on the local. Swapping them would change behavior quietly. It starts as `false`, and it must still start that way so that the path where neither threshold branch fires returns false.

The nearby comments mostly stay. The Russian comments already speak of the attack duration counter in general terms, and the English comments about `AverageInVolumePerSecond` and the empty-packet result don't name the renamed locals. So only identifiers change.

This is purely a rename. I don't want any expression to change shape while I'm in there, even where the code invites it. That includes the ternary that toggles `IsOpen`, the unsafe byte reads, and how the averages are computed. Mixing cleanup with logic changes would make it hard to confirm nothing moved.

For checking, the main guarantee is that the solution compiles with no leftover reference to the old field name. A behavioral test should feed the same byte buffers through the array and pointer overloads before and after, and compare the returned `IsOpen`, the doubles returned by the pointer overloads, and the average properties. It should include an empty buffer and an `initOffset` past the end, which should both give averages of 0. The test should also drive a sustained level difference through the gate. That checks that `attackDuration` still grows, resets on release, and forces the flip after `switchLatency`, just as the old counter did.